The frame-scanning code in the receive loop hardcodes the start byte 0x02 and end byte 0x03 as literals. The block encoder and decoder are switching to shared framing constants on AbstractBlock. The scanner should use the same values, so that all framing logic agrees and is easy to read.

Right now the receive loop, under the lock on API.syncRoot, checks whether rxBuffer[blockStartIdx] is 0x02. If it is not, it scans from index 0 up to rxBufferPos for the first 0x02. It then searches after that index for the first 0x03 to find blockEndIdx, and continues when none is found. The encoder and decoder in the block code are moving to AbstractBlock.BlockStartByte, BlockEndByte and BlockEscapeByte. If the scanner keeps bare literals, it is the one place that could drift from the real framing definition.

I will replace those three literal comparisons with AbstractBlock.BlockStartByte and AbstractBlock.BlockEndByte. The escape byte does not matter here, because the scanner only looks for frame boundaries. The intent is to keep behaviour the same, as long as the constants hold 0x02 and 0x03. I still need to check their actual values and types so the comparisons against rxBuffer bytes compile cleanly. A test should still show that leading junk before STX gets skipped, that a frame without ETX waits for more data, and that a round-trip through the encoder produces a frame the scanner cuts out correctly.